The result class no longer builds against the reworked BotResponse: the helpers it calls for timeout and empty replies are gone, and it still imports namespaces it does not use. Timed-out and empty requests must keep getting their proper placeholder responses.

Today, MakeTimeoutResult adds BotResponse.TimeoutBotResponse(_bot), logs a warning with the user's message and sets Type to ResultType.Timedout. MakeEmptyResult adds BotResponse.EmptyBotResponse(_bot) and sets Type to ResultType.Empty. BotResponse has been reshaped, and those two static helpers no longer exist. Its factories are now CreateFromOutputMessage and CreateEmpty, so I point each method at its counterpart. Wrapping the old names in shims would only keep two ways of doing the same thing. The log call and the Type assignments stay exactly as they are. I also drop the Expressions and Tasks usings, since nothing in this file still needs them. Other files may reference those namespaces, so they still need a look.

The timeout case is the one to watch. CreateFromOutputMessage probably builds the response from the bot's configured output or timeout message, but I need to check that it still yields the same timeout text. A test should confirm two things. First, a timed-out request gives exactly one response, the bot's timeout message, with Type Timedout. Second, an empty result gives a single empty response with Type Empty.